The driver that lets a script play the game through text treats every active button as pressable, even when a full-screen panel such as a modal, a pause menu or a help screen is open on top of it. A scripted session can then tap a button that a real player could not reach, and the screen listing offers buttons that are hidden. A click should behave like a real tap. It should refuse, with a clear message, a button that a panel covers, and the screen summary should list only the buttons a tap can reach.

Right now `Click` finds every active, enabled `Button` with the given name through `AllButtons`. It takes the first interactable one and invokes its `onClick`. `Screen` lists the same set, with non-interactable names in parentheses. Nothing asks whether a panel lies over the button. In the game scene the modals and menus are laid over the HUD, so a scripted "Click" on a HUD button succeeds while a modal is open. That does not match a real tap, which stops at the top-most UI.

The builder now gives each covering panel a background image stretched from anchor (0,0) to (1,1). The background is placed first among the panel's children, and the panel and its ancestors are moved to the end of their siblings. That lets me decide "covered" from draw order instead of raycasting. I walk the scene roots depth-first, each parent before its children, which gives a bottom-to-top list. I find the last transform that is an active, full-stretch `Image`, and keep only buttons that come after it in that list. Those buttons belong to the top panel itself or are drawn later. A real `EventSystem` raycast would be more faithful, but it would depend on screen positions and a live event system. The ordering rule is cheap and deterministic, and it matches how the scene is built. One thing to check is the order of the roots, because `FindObjectsOfType` probably does not promise scene order. If there is more than one canvas root, the result could come out wrong.

Edge cases: when no panel covers the screen, `FindLastIndex` returns -1 and every button is tappable. A button that exists but is covered gets its own message, "is covered", which differs from "no active button" and "is not interactable". The checks go in the order "no active button", "is covered", "is not interactable". Other full-stretch images, such as a plain backdrop, would count as covers too. A full-stretch image that sits below all the UI hides nothing, so it is harmless. One drawn above the HUD would wrongly hide the buttons under it.

`Screen` has to use the same filter, so that what it lists matches what `Click` accepts. A test should open a modal and check that a HUD button is reported as covered and left out of the listing, while the modal's own buttons still click. It should also check that with no modal open the HUD buttons work as before.